An SZV-6-4 file that mixes cancelling and non-cancelling entries passes package validation without RSV-1, though RSV-1 should be required whenever any entry is not cancelling. Only files made up entirely of cancelling entries should pass without RSV-1.

Right now the check loads the SZV-6-4/ADV-6-5 file and demands RSV-1 only when every SZV_6_4 entry has a TypeOfInformation other than Cancels. A file with one cancelling entry and one initial entry fails that All test, so a package without RSV-1 is let through. The comment above the condition already states the intended rule: RSV-1 is needed when some entry is not cancelling. The fix is to change All to Any and leave the rest of the condition as it is, including the hasRSV1 guard and the error text ErrRSV1NeedWithSZV6_4. I am not going to restructure anything, although the comment notes the file is parsed from disk on every check. One case changes as a side effect. With an empty SZV_6_4 list, All was true and Any is false, so such a file would no longer require RSV-1. I should confirm that this matches the spec.

For the test, the test helper that writes files needs a way to accept custom XML content. Then the test builds an SZV-6-4 file holding one ОТМЕНЯЮЩАЯ entry and one ИСХОДНАЯ entry. It runs CorrectSendSZV64 with a dialog that returns UserReject and asserts that SatisfiedBy returns false.